The achievements manager has no single agreed handle. Callers reach it as Osiagniecia.osiagniecia, Osiagniecia.B or Osiagniecia.abs. In this station script, both the fully maxed-worker achievement and the training-count achievement need to go through the one readable accessor that the rest of the project is moving to, so that progress keeps being recorded.

When a training finishes in Stanowisko, the code checks whether daneAktywnegoPracownika has jakosc, szybkosc and wytrzymalosc all equal to 100. If so, it credits "Wymaksuj pracownika wybitnego". After saving the worker and refreshing the stations, it credits "Przeszkól pracowników x razy". Both calls go through Osiagniecia.osiagniecia. Other scripts use Osiagniecia.B or Osiagniecia.abs for the same object. The Osiagniecia class now exposes one static field, instancja, which it sets in Awake. Any spelling other than that one will no longer compile.

The fix is only a retarget of the two calls to Osiagniecia.instancja. The arguments (name strings and 1L) and their order stay the same. I am not adding a compatibility alias, because one name for the singleton is the point. Every other caller has to move as well, including Statystyki, Pracownik, Zwolnienie, PanelLiczniki, DzialPersonalny and Gra. One thing to confirm is that instancja is set before any training completes. Awake should handle that, but script execution order is worth a check. A test should show that both counters still increase by one on completion, and that DodajIlosc still persists the count through PlayerPrefs when no matching tile exists.